Two problems with sending a flash from this view model. First, a RER-A flash is never posted: RerA has no branch in the send logic, so the send fails quietly and only gets logged. Second, when the server accepts a flash but rejects its photos, the photos are dropped and nothing retries them. A RER-A flash should post like every other type, and a flash whose photo upload failed should be kept on the device and resent later with its photos.

The send method builds postFlashTask through a switch on FlashType and then awaits Task.WhenAll together with taskPostFiles. RerA has no case in that switch, so postFlashTask stays null. Task.WhenAll then throws ArgumentException, and the general catch only logs it, so a RER-A flash never leaves the device. The fix is a RerA case that calls FlashService.PostRerA, matching the other cases. I considered guarding against a null task instead, but that would still never send RER-A. The comments that name RerA as the missing case, here and next to the code that sets FlashName to "RER-A", need to be cleaned up. The default branch can still leave the task null for some other type, so I'll keep the general warning.

The second issue is that the code saves locally and calls TaskToResendQueue only when resultFlash is null. PostFiles returns true on failure, so a case where the flash succeeds and resultFile is true just shows the toast and drops the photos. I'll widen the condition to resultFlash == null || resultFile. SaveFlashLocally already takes resultFile and stores the photos only when their upload failed, so its signature doesn't change. The other flash view models need the same widening with fileError. A test should fake PostCollection to return null, send with a photo, and check that the flash reports as sent, that the photo is queued in SQLite, and that a resend pass attaches it. A separate test should check that a RER-A send actually posts.